Copying archive attachments into a chosen category currently ignores category permissions. Any archive record can be copied just by listing its Id, and the target category is never checked. Copying should only take records the user may read or write, same as the archive list, and only into a category the user may write to, same as the category picker.

Today the method turns srcId into a comma list of integers and loads Id, File0, File0Name, File0Type and File0Size from RenlaTia_Archive by Id alone. Each returned row is then copied. Nothing ties a row to its category's rules, and the kind argument is never checked against RuleWrite. I want the rules the list and kind picker already use. I'll build the query with Web.Lib.GetTable and join RenlaTia_Archive to RenlaTia_ArchiveKind on Kind = Code. It keeps only rows where Web.Lib.MyRule passes for RuleRead or RuleWrite. It also adds an EXISTS check that the target kind passes RuleWrite, with kind bound as @p0 instead of concatenated in.

Putting the target check into the same query, rather than doing a separate lookup first, means an unwritable or missing target just returns an empty table and the loop copies nothing. A null kind becomes an empty string, so it matches no category. The Id column has to be qualified once the join is in. Other handlers in the affair and archive pages are getting similar rule and parameter treatment separately. A test should check three cases: no copy when the source category is unreadable, none when the target is unwritable, and a normal copy when both rules pass.